The viewer manager, and the rest of the hdhomerun C# sources, still carry interop decorations on ordinary managed methods. These are boolean marshalling attributes on return values and parameters, stray keep-alive calls and corrupted-state exception attributes. None of these methods are exposed to native code, so the decorations only add noise. They also suggest a native boundary that is not there. The code should read as plain managed C# and behave exactly as it does now.

In the viewer manager, AllocateViewer, Start, ViewerThreadStartPlaying, IsExeActive and LockkeyCheckNone all return bool with a [return: MarshalAs(UnmanagedType.U1)] attribute. LockkeyCheckNone also marks its Prompt parameter with the same U1 attribute. These methods are called from managed code: Start is an override, and LockkeyCheckNone takes a hdhomerun_device_t pointer but is still an ordinary C# method. MarshalAs has no effect on managed-to-managed calls, so the attributes are inert. The code does make real native calls, such as hdhomerun_device_get_var, and those declarations keep whatever marshalling they have. I am not touching them. Only the decorations on these non-extern methods go.

I'm doing this as a consistent sweep rather than file by file. Sibling files get the same cleanup: MarshalAs on Dispose and Reset booleans, GC.KeepAlive(this) calls, and HandleProcessCorruptedStateExceptions on Dispose. After that, any `using System.Runtime.InteropServices` directive left with no users can go too. Whether this file still needs that using for anything else is worth a look. The unsafe modifiers stay because of the pointer use. Behavior must not change. A test should pin down that Start, IsExeActive and LockkeyCheckNone return the same values as before, including the Prompt path of LockkeyCheckNone. The build should also succeed with no interop-only attributes left on non-extern methods.